The BSW system DSN that CreateForPervasive registers has to carry its Pervasive attributes as well as the driver: the DDF path, the data path, null handling and the date format. Without them the data source probably cannot find the BSW dictionary and data, or reads values wrongly. The test should require them.

The test currently points ODBCSYSINI at a fresh folder and reads the odbc.ini that CreateForPervasive writes there. It checks only that the first line is the [BSW] section and that the driver is "Pervasive Software ODBC-32". A DSN with just a section and a driver line would pass. With nothing else in the entry, the Pervasive driver probably cannot tell where the DDFs and data files are, and null handling and date order fall back to its defaults. I still need to check how CreateForPervasive builds the attribute string it registers, and make sure it includes these keys next to Driver.

The test should require DDFPATH=C:\BSW\DDF, DATAPATH=C:\BSW\DATI, NULLENABLED=NO and DATEFORMAT=MDY. The lines already have their spaces stripped before comparison, so "KEY = value" and "KEY=value" both pass. Key order does not matter because I use Contains. I will rename the test so its name says that the attributes are checked, and keep the ODBCSYSINI save and restore in Finally as it is.